The only check that the main menu offers affordable upgrades after three races sets the races-played counter directly instead of playing races. That means it never proves that real races count toward the offer. The behaviour should be shown end to end: three real races lead to the offer, and the offer opens the most expensive part.

Today the customize tests compute the affordable upgrades and then set racessPlayed to 3 by hand. After that they go into the garage and back, and they check that the popup text offers 6 upgrades and the upgrades menu shows Turbo. That skips the race loop completely. If finishing a race ever stopped counting, or the main menu stopped checking the count when the player comes back from the results screen, that test would still pass. I want to move that check into the race tests, where real races can drive it.

The new test owns a car with the tutorial done and then plays three races. The first race starts straight from the main menu. The later ones go through "click RACE". Each race is a train race that is driven to the end, followed by "click Continue". After the third race, AvailableUpgrades.Instance should report purchasableAmount > 0. I don't hard-code 6 here, because the cash earned from races probably changes the number. The popup text should use that same amount. Clicking UPGRADE should then select available.mostExpensive in the UpgradesMenuController, so the test does not assume Turbo. I then drop the part of the old customize test that faked the counter.